The metadata attributes on the ExecutionElementType class do not describe the class and its members the way the XML runtime expects. The class-level info, the StorageId, VisibleInOnTheFly and RemovePendingDelays attributes, and the optional child elements (DisplayName, Description, EntryResponse, ExitResponse, Conditions) carry group, element and conversion kinds that are placeholders or wrong names. The same problem runs through the other scenario types. The wanted outcome is that every scenario type declares its XML shape with the runtime's real kinds, so these types build and read and write scenario files correctly.

ExecutionElementType is described to the XML runtime through reflection attributes. At the moment the class-level XmlObjectInfo gives XmlElementGroupType.Undefined, XmlElementType.Undefined and ConversionType.Undefined. The primitive attributes use ConversionType.UInt32 for StorageId and ConversionType.Boolean for VisibleInOnTheFly and RemovePendingDelays. Each optional child element declared with ElementInfoSeqClsOpt passes XmlElementType.Undefined. None of these tell the runtime what the schema actually says. The class is a complex type whose children form a sequence, which the ElementInfoSeq* attribute names already reflect. Its children are real XML elements. Its attributes are an unsigned 32-bit integer and two booleans.

The other scenario types are being corrected to a single vocabulary: Sequence and Element for group and element kinds, and type_none, type_ui4, type_boolean and type_string for conversions. Those files use a mix of their own placeholders as well, including None, COMPLEX, UNDEFINED, String, xml_ID, UI4 and WhitespaceRule.COLLAPSE. I take that vocabulary to be what the runtime's enums actually define. The old names probably do not exist in those enums, or do not mean what the schema needs. I should confirm this against the Conversions and XmlObjectBase enum definitions before relying on it, but either way this file has to follow the same convention as the rest.

I could add aliases to the runtime enums, or map the placeholder names somewhere central. I don't want to do either. The runtime is a shared library, and aliases would leave two spellings for every kind. The most direct fix is to write the right enum member in each attribute. The mapping per member is easy to read off the existing declarations. The class is a Sequence of kind Element with conversion type_none, because a complex type has no simple value of its own. StorageId is a uint, so it takes type_ui4. The two bools take type_boolean. Each optional child element is Element.

The arguments around these values stay as they are. That covers the namespace strings, the IsValid property names, the WhitespaceRule.Collapse rules, the "false" defaults on the booleans, the restriction placeholders, and the boolean flags on XmlObjectInfo. StorageId still has no default, so it keeps null there. The booleans still default to "false", which has to stay parseable under type_boolean. The child element types, TranslatableStringType, ResponseGroupType and ConditionsType, are unchanged. Their own class-level attributes need the same treatment in their files, and I should check them rather than assume it is done.

Some sibling changes go beyond renaming. UnsetEventType moves its Id, Alias, Lang and Description attributes from xml_ID to type_string. ConditionType swaps COLLAPSE for Collapse inside a call to ui4FromString. When I sweep the remaining scenario files, I need to look out for the same pattern and not just for the names that appear in this file. I should also search for any remaining use of Undefined, None, UNDEFINED or COMPLEX in the scenario attributes.

A test should build an ExecutionElementType with StorageId set and VisibleInOnTheFly and RemovePendingDelays set to true. It should also give it DisplayName, Description, EntryResponse, ExitResponse and Conditions, then serialize it and read it back. The test should pin down that StorageId round-trips as the same unsigned value and that the booleans come back true. When the booleans are left unset they should read back as false. The children should come back as elements in sequence order. A second check could read the attributes through reflection and assert that each carries the expected group, element and conversion kinds, so the placeholders cannot come back unnoticed.